Two test classes, FakturierenTests and FakturenTests, each carry their own copy of the same loop that walks up from the test's base directory to find the repository folder holding 007_SIEMI2023. This duplication should go. Every test should find that folder the same way from one shared place, so a later fix lands once.

Right now the invoicing test in FakturierenTests starts at AppDomain.CurrentDomain.BaseDirectory. It trims the trailing separator and takes the parent directory again and again until a 007_SIEMI2023 subfolder exists. The Report_Rechnung_hat_ihre_Vorlage test in FakturenTests repeats that same loop word for word. Firma already holds the shared helpers, such as Zeigen and Aufruf, so I'm moving the loop into a shared function there and having both tests call it. Keeping copies in the test files would just invite them to drift.

I'm keeping the behaviour exactly as it is, including the edge case. If 007_SIEMI2023 is never found, GetDirectoryName eventually returns Nothing at the root, and that would probably throw or loop. Hardening that is a separate decision. Firma may not import System.IO, so I'm using IO.-qualified names there. The tests themselves cover the change: both should still resolve Rechnung.ini and the report template.